Deleting an album, or clearing its picture slots, can fail with a database error. This happens because a data reader is still open on the same OleDb connection when the next command runs. Delete operations should finish cleanly. Pictures and track rows should be removed without the connection staying busy.

The code reads the picture paths (Egyik, Trs, Cuatro and the rest) through select_picEgyik_reader, and it reads the album key through select_reader. Neither reader gets closed afterwards. After the picture read, the code goes on to delete files. After the key read, it builds delete_szamok_commando on the same `counts` connection. An OleDb connection generally cannot run a second command while a reader on it is still open, and that is probably where the failure comes from.

The simplest fix is to close each reader as soon as its loop has copied out the values it needs. That is before the file deletions and before the delete commands run. Wrapping each reader in a using block would also work, but it would mean re-indenting more of the method. A test should delete an album that has tracks and pictures, and check that the track rows, the album row and the image files are all gone with no exception. I still need to check whether other readers in this file stay open in the same way.